In the polizas_dv screen code, the event and subroutine names are opaque numeric codes like E29472, and comments refer to them. Anyone reading the startup path cannot tell which routine is the Start event without tracing it. The event should go by a descriptive name, consistently across the files that define and call it, with no change in behaviour.

Today the startup method runs before_start_formulas, sets context.wbGlbDoneStart to 0, calls E29472, and then sets the flag to 1 before reading saved SDTs on a POST. The routine behind E29472 is the Start event; its definition is in another file and begins with the "Start Routine" marker. The comments here also mention E29472 by code, so the name leaks into the prose as well. I am renaming it to Start everywhere: at the definition, in GXStart, and in this call site with its comment. Related routines in the same class get the same treatment: Refresh, Grid_Load, and the S-numbered subroutines such as LoadGridState.

I keep the change to the name alone. I don't move the flag assignments or the order of calls, because the comment depends on wbGlbDoneStart becoming 1 only after Start returns. I still need to search the project for any remaining E29472 references, including in the other files that change alongside this one. It is also worth checking whether the name Start collides with an existing member of GXDataArea. A build, plus a GET and a POST of the screen, should show that startup behaviour is unchanged.